When a consumer of the simulator's generated data takes longer to handle a point than the sample interval, the simulator starts producing points concurrently. Data then comes out garbled: in profile runs depth can jump backwards or repeat, tick-based timestamps skip or collide, and the random noise source is used from several threads at once. Points may even keep coming after a profile run has reached its maximum depth. Each mode (profile, mooring, surface) should produce points strictly one after another, in order and without duplicates, however slow the subscriber is.

Each mode has its own tick handler: OnProfileTick, OnMooringTick and OnSurfaceTick. Each takes an object state argument, so these are probably timer callbacks. Each handler checks _isRunning and Mode, increments _tickCount, derives elapsed time from it, updates _simDepth and _simPressure (surface and mooring also draw noise from _rng), builds a data point and raises DataGenerated synchronously. A periodic timer does not wait for the previous callback to return. If a DataGenerated subscriber is slow, the next tick fires on another pool thread while the first is still inside the handler.

That is the cause. _tickCount++ is a read-modify-write on shared state, so two ticks can read the same count, and the elapsed times and depths they compute are then inconsistent with each other. _simDepth and _simPressure can be overwritten between computing and using them, and System.Random is not thread-safe, so it can end up returning zeros. In profile mode a lagging tick can also emit a point after another thread has already hit MaxDepth and called Stop.

I want one private lock object shared by all three handlers. Each handler's whole body, from the _isRunning/Mode check through raising the event and the profile Stop, runs inside it. I considered a reentrancy guard that simply skips a tick when the previous one is still running. That would drop samples, and the tick count would no longer correspond one-to-one with emitted points, which changes the timestamps a consumer sees. I also considered making only the counter atomic with Interlocked, but that leaves the depth fields and _rng exposed. Changing the timer to one-shot and rescheduling after each tick would also work, but that touches Start and the timer setup. A lock keeps every tick, keeps points in order, and stays local to the handlers.

Putting the guard check inside the lock matters. A tick that was queued behind a slow one re-checks _isRunning after acquiring the lock. So once the profile run's last point at MaxDepth calls Stop, any waiting ticks return without emitting. Stop is called while the lock is held. Monitor is reentrant, so if Stop ever takes the same lock that is fine. But if Stop disposes the timer and waits for in-flight callbacks to finish, it could deadlock against a callback blocked on the lock. I need to check how Stop disposes the timer. I also need to check whether Start and Stop write _isRunning, _tickCount and Mode without synchronization, and whether they should take the same lock so a restart cannot interleave with a tick.

The tradeoff is that the event is now raised under the lock. A persistently slow subscriber will make pool threads queue up on the lock instead of running in parallel, so backlog grows rather than data corrupting. A subscriber that synchronously waits on another thread calling back into the simulator could deadlock. It is worth noting in the field's comment that ticks run one at a time.

A test should attach a DataGenerated handler that sleeps longer than SampleIntervalMs and records, via an Interlocked counter, the maximum number of concurrent invocations; it must stay at one. In profile mode, emitted depths should be non-decreasing and timestamps strictly increasing, the last point should sit exactly at MaxDepth, and nothing should arrive after it. For mooring and surface modes, elapsed times should advance by exactly one tick step between consecutive points.